The caller-ID polling handler is hard to read and maintain because its local variables have meaningless names like datenew1, datenew2, dtnew3, dtnew4 and dtnew5. Anyone touching the ring, hook, dial or caller-ID branches has to keep working out which value is the device, which is the line, and which is a ring count or pickup time. I want these locals renamed to say what they actually hold, with no change in behaviour, so the event handling can be reviewed and extended without guesswork.

The handler asks Program.GetNewAnswer for the next event code and then branches on NewIndex. For codes 1 to 8 it pulls an identifier pair through out parameters, calls initCallerId with that pair, and updates the callerIdInfos entry keyed by the two values joined with a hyphen. It sets tel_status, sec_pickup_tel, phone_number, dialing, count_ring or line_status depending on the event. Codes 9 and 10 deal with device connect and disconnect, and code 20 reads a line disconnect without touching the dictionary.

The problem is the naming. The first out value is passed without the second to GetDeviceConnect, GetDeviceDisConnect and deleteFromArrayCallerId, so it is clearly the device index. The second appears only together with it as the per-line half of the key, so it is the line index. dtnew3 comes back from GetRing and GetMissedCall and is stored in count_ring, so it is a ring count. dtnew4 comes from GetHockOn and goes into sec_pickup_tel. dtnew5 is the buffer GetDialNumber2 fills and that later becomes the dialing string. The caller-ID branch also declares a local byte array datenew3, which is confusingly close to dtnew3 while being a different thing entirely: the caller's number buffer. I will rename these to deviceIndex, lineIndex, ringCount, secPickupTel, dialNumber and callerNumber.

I could go further. The same key expression is rebuilt up to three times in each branch, so pulling it into a local string would be tempting. I am keeping this strictly to renames. The change then stays mechanical and reviewable, with no risk of altering which key gets written. Deduplicating the key, or switching the chain of ifs to a switch, can be done later as a separate step.

Some details need care. ringCount stays an IntPtr because GetRing and GetMissedCall return it through an out IntPtr, and Convert.ToString on it must keep producing the same text. secPickupTel stays an int starting at 0. The local buffer in branch 2 is renamed inside its own block only, and callerNumber must not clash with anything in the enclosing scope. The baud and paritytype locals in branch 9 already have readable names and stay as they are. The comment labels like "Hock On" and "Lane disconnect" I leave alone, since they only describe events. Every use has to be renamed consistently, including the out arguments to GetHockOn, GetDialNumber2 and GetLineDisconnect in both the 7 and 20 branches, or the method won't compile.

Nothing outside this method should need to change. The names are local, and the calls into Program, initCallerId and deleteFromArrayCallerId keep the same arguments in the same order. I should still search the rest of the file for stray references to the old names, for example in commented code or other handlers that may have copied the pattern.

For verification, compiling proves most of this. A behavioural check should feed a fake event sequence through the handler: answer, caller ID, ring, missed call, hook on, hook off, dial, line disconnect, device disconnect. It should confirm that the callerIdInfos entry for a given device and line pair ends up with the same tel_status, count_ring, sec_pickup_tel, phone_number and dialing values as before, and that a device disconnect still removes the device's entries.